When two entity classes map to the same table and one declares a column as short while the other declares it as bool, the schema update should keep the column as smallint. It must not turn it into bit, which would lose the short values. Widening already works for int and short pairs. Issue 25, item 1.

Two test classes share the "OrmSized" table. In one, Qty is short and Count is int; in the other it is the reverse. The existing test checks that the parsed live schema ends up with Int for both columns, so for integer pairs the schema update already keeps the wider type. A bool next to a short is probably not handled by that comparison. It is most likely treated as a separate kind of type, so the bool declaration can win and change the column to bit. My fix is to put bit into the same widening order below smallint, so the wider type wins whichever class declares it. The alternative would be to reject the mismatch as a conflict, but that would break a setup that works as long as the column stays smallint.

The order of the declarations needs care. Here the short class comes first and the bool class second, so the bit must not replace a smallint that has already been chosen. I also need to check that the reverse order widens bit to smallint. For the test, I give both classes a Flag property, short in one and bool in the other, and assert that the live column's SqlDbType is SmallInt. The class summary gains the issue 25 reference.